The game code reaches the shared timer through the generic singleton wrapper, spelled out as `Singleton<TimerComponent>.Instance`, in scattered spots: the split/deal sequence, the map event, the waiting window timeout, and map scrolling. We want it to use the type's own `Instance` access everywhere, so timer use reads consistently and stays easy to follow.

Right now the split routine adds the bet chips, then waits 1000 ms through `Singleton<TimerComponent>.Instance.WaitAsync`. After that it draws one card from `DeckComponent.Instance` into `splitComp`, waits again, draws a second into `handComp`, waits once more, and calls `ShowTotalValue`. The waits are right. Only the way the timer is reached differs from the plain `TimerComponent.Instance` style, and the same generic form appears in the map panel, the map event, and `UIWaiting.coTimeOut`.

I'll switch each call site to `TimerComponent.Instance.WaitAsync` and keep the same arguments and order. That includes the cancellation token in the timeout and the computed tween delay in the map code. This assumes `TimerComponent` exposes a static `Instance` that resolves to the same object, which I still need to check. In the same pass I'll drop the `global::` prefix on `DataMgr` calls where the name resolves unambiguously. Tests should confirm that the split still deals two cards one second apart and that the waiting window still times out after 15000 ms or cancels early.